Stored values, meaning historization record values and invoice archive data, are read back into whatever type the stored bytes name. Reading should be limited to the types we actually store: our own data model types, plain values such as numbers, strings, enums, dates, time spans and GUIDs, and arrays or lists of these. Anything else should fail with a SerializationException on read instead of producing an object, so stored data cannot turn into unexpected types.

Right now the value getter in the historization code writes the stored byte array into a MemoryStream and hands it to a plain BinaryFormatter with no binder. The invoice code keeps its own lazily created BinaryFormatter for ArchiveData, also without a binder. So every type named in the stream is resolved and built. Writing is fine. What I want to restrict is which types a read may produce.

I'll write one public SerializationBinder, StoredValueBinder, next to HistoryRecordValue and set it as Binder in both places. A single class keeps the list of allowed types in one spot, and I'd rather not keep two copies in sync. BindToType resolves the type with Type.GetType using the type name and assembly name, without throwing. If the type is null or not allowed, it throws a SerializationException that names the type. IsAllowed accepts anything from the assembly that holds Minimal, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It also accepts arrays and List<> when the element type is allowed, checked recursively, so nested lists work. Other generic types are rejected, and that probably includes Nullable<T> and dictionaries. Whether any stored data uses those still needs a look.

The tests should assign a System.Version, which is serializable but outside the allowed set. Reading it back should throw SerializationException, both through rechnung.ArchiveData and through HistoryRecordValue.Value. This shows that assigning still works and only the read is refused.